There are two problems in this helper class. First, the file-search routine reports "not found" whenever no pattern is passed, because an empty pattern matches nothing. A caller who passes no pattern should get all files in the folder. Second, text files read without the UTF-8 flag are decoded as UTF-7, which mangles German umlauts. They should be read as ISO-8859-15 so existing Latin text comes through correctly.

In the search routine, the pattern Vorgabe goes straight into DirectoryInfo.GetFiles. As the existing comment admits, an empty string matches no files, so intAnzahlGefunden is zero and the loop never finds anything. Callers probably pass "" to mean "no restriction", so I treat an empty Vorgabe as "*" just before building the DirectoryInfo. I put it next to the existing default handling for Wievielte, and the stale comment goes. Only exactly "" is mapped. A null would still reach GetFiles and throw, and I leave that as it is.

In TextDateiEinlesen, the non-UTF-8 branch builds its StreamReader with Encoding.UTF7. UTF-7 is the wrong decoder for ANSI-style files, and it is also obsolete in newer .NET. I switch it to Encoding.GetEncoding("iso-8859-15"), which covers the umlauts and the euro sign, and I update the summary comment. On .NET Core this code page may need the CodePagesEncodingProvider registered, and I still need to check whether that is done. Tests should cover three things: an empty pattern returning the folder's files, a file with ä/ö/ü/ß and € decoding correctly without the flag, and a missing file still giving "".